InventoryMgr exposes its equipment slot count publicly, so other code can come to depend on what should be an internal detail of the class. Its comments also mix a summary-tagged doc block with bare `///` lines that have no tags. I want the count kept internal and the comments in one plain style, with no change in behaviour.

Right now InventoryMgr declares SlotCount as a public const of 7. It sizes the slots and equipped arrays and bounds the slot check in SetItem. Because it is a public const, any caller that reads it has the value compiled into its own code, and the class ends up promising a slot layout it may want to change later. I'd rather nothing outside the class relies on it, so I'll make it private. Callers then have to stop using InventoryMgr.SlotCount. Those probably live in other files, so I still need to search for every use and change each one before the build will pass. The comments are a separate tidy-up. The class summary uses summary tags, but SetItem and GetEquippedItems use bare `///` lines, which are doc comments without tags. I'll turn all of them into ordinary `//` comments and keep the wording.

Behaviour should not change. SetItem should still return false when slot < 0 or slot >= SlotCount, and the arrays should still hold seven entries. A test should check that SetItem accepts slots 0 through 6 and rejects -1 and 7. It should also check that GetEquippedItems still returns the equipped entries in slot order.